The orbital elements structure has two fields, OMEGA (longitude of the ascending node) and omega (argument of perihelion), whose names differ only by letter case. This makes them easy to mix up when reading or assigning. Give them distinct, descriptive names so each field's meaning is clear at every use.

Right now the orbital elements type in SelraVia.Core keeps the node angle in OMEGA and the argument of perihelion in omega. A doc comment had to explain that they differ only in case. The parsing code in SkyModel fills both from adjacent columns for asteroids and comets: omega from offset 87 and OMEGA from offset 96. A single wrong keystroke there swaps the two values and still compiles. I am renaming them to NodeLongitude and PerihelionArgument. That pairs well with the existing PerihelionLongitude and PerihelionDistance, and it makes the explanatory comment unnecessary. I am keeping the Russian inline comments.

Every reference has to move with the rename. That covers both parse sites in SkyModel, and probably the orbit propagation and position code plus any serialization or UI binding that uses the old names. Those still need a careful search, because reflection or string-based lookups would not fail at compile time. A test should parse a known asteroid line and a known comet line and check that the value at offset 87 lands in PerihelionArgument and the value at offset 96 lands in NodeLongitude.